In a Dutch-language browser, opening new feed parameters in the beheer page does not propose the logged-in user's own location correctly. The stored latitude and longitude come out wrong or fail to parse. The proposal should show the user's exact coordinates whatever the browser culture is.

After loading the user through usr/getuser, the page turns userdets.GeoLat and GeoLon into doubles with Convert.ToDouble, and that uses the current culture. The stored strings use a dot as the decimal separator, for example "52.9876". Under nl-NL the dot is a group separator, not a decimal point, so the value probably comes back as a large integer and not 52.9876. The proposed location in the feed dialog is then wrong. The fix is to parse with CultureInfo.InvariantCulture. I will also add a short comment saying that the stored format is dot-decimal. Switching the whole app's culture would also hide the problem, but it would change other formatting, so I will fix the parse itself.

The inputs that later show these doubles probably also need a look, because formatting them back under nl-NL would give a comma. The test should set CurrentCulture to nl-NL and render PolApiManager for a user with coordinates "52.9876"/"6.5432". It should open the "vermist" row and check that the Lattitude and Longitude inputs show exactly those strings. It must restore the original culture afterward.